Several scripts use confusing local names and carry redundant calls. Variables named `transform` shadow the built-in component property. Parameters such as `ingredients` hold a single object. `transform2` and `spriteTouch` say nothing about what they refer to. Some calls do nothing, such as `.gameObject` on a value that is already a GameObject, or `as GameObject` on a typed Instantiate. This makes the code harder to read and review. The cleanup should not change behaviour.

In Step1, `EnterIngredients`, `OnIngredientsEnter` and `OnIngredientsStop` each take one GameObject but call it `ingredients`. That reads as if it were the `_ingredients` array, which `OnIngredientsEnter` indexes against through `int.Parse(...name)`. I'll rename the parameter to `ingredient` in all three. The tween, the enabling of `CircleAngularAction` and the last-index check stay exactly as they are. In `IngredientsExit`, `GameObject.Find("Canvas/MenuBtn").gameObject` is a no-op, because Find already returns a GameObject, so I'll drop the `.gameObject`. This changes no null handling: a missing MenuBtn throws a NullReferenceException either way, now one line later. I'm renaming rather than restructuring, because the index-by-name scheme is documented in the comments and other code probably depends on it.

The same pattern shows up elsewhere, so I'll fix it in one pass. In SpriteTouchClickHandle, locals named `transform` hide `base.transform`; I'll call them `oldLock` and `lockIcon`. PressSwitchClickHandle's `spriteTouch` field holds a PressSwitch. UIManager's `DestroyChildren(Transform transform)` becomes `parent`, and its `as GameObject` casts and throwaway `go` locals go. TextureSwitch, StoreUI, ScrollRectItemClickHandle and ProccessBar each lose a redundant hop through a local, `gameObject.transform` or `.gameObject`. Any other callers still need a look, but parameter renames don't break positional calls. Nothing here should change behaviour, so the existing scene flows are the check: ingredients enter in order, the play button appears, and a repeated lock icon still leaves only one child.